When the test-data manager class is generated as Visual Basic, a directory or file named after a VB reserved word (for example "sub") becomes a property with that bare keyword as its name. The generated source then fails to compile. Generated VB property names should always be legal, whatever the on-disk names are.

Right now the VB templates for directories and files declare the accessor as `Friend ReadOnly Property {2}() As {2}Class` or `Friend ReadOnly Property {3}() As {2}`, so the sanitized name goes straight into the property name. A directory called "sub" yields `Property sub()`, and VB rejects that. The type name `subClass` and the backing `subField` are fine because the suffix makes them ordinary identifiers. I want to bracket only the property name, `[{2}]` / `[{3}]`. VB accepts brackets around any identifier, keyword or not, so I don't need to keep a keyword list or a separate escaping step. The file template's doc comment repeats the format string, so I update it to match.

The test generates the same tree with `出力言語.VisualBasic`, which needs the `ソース生成ライブラリ` namespace imported. It should check that `テストデータ管理.vb` contains `Friend ReadOnly Property [sub]() As subClass` and that an ordinary name, `[f]`, is bracketed too.